The test scene leaves the J26 UFO idle, so the UFO tests fake its normal state. One helper sets the UFO to watch for the tractor by hand. The grey-landing test turns on a tester switch instead of letting the tractor trigger the mission. Neither matches what a player sees.

The scene should build the UFO already waiting on the ground for the tractor, and both tests should start its missions only by driving the tractor near. The UFO's watching makes the engine log exceptions before the level spawns the tractor. Those expected exceptions must not fail the other suites' "nothing was thrown" checks, but any new exception during a UFO mission must still fail.

Today the world tests get the UFO through a helper that looks it up and then sets `figyel` to true itself, because the scene leaves it idle. `UfoLandsItsGreysWhoReturnOnBoardAndLeaveWithIt` skips the tractor entirely: it sets `missiontester` and waits for the greys. After the greys board it asserts `varakozik`. So neither test covers how the UFO reaches its missions in play, sitting on the ground watching and then reacting to the tractor. I want the scene builder to set `figyel` when it creates the UFO at -600, 0, 0. Then the helper becomes a plain lookup and can be static.

Setting the flag in the scene has a known cost. In the frames before the level spawns the tractor, the UFO's watch finds no tractor and throws. The engine logs this and carries on, as Unity does. Any test that asserts `Engine.exceptions` is empty would now fail for a reason that is not a bug. I could guard the UFO script, but that changes game behaviour to suit the tests. I would rather give the test host a filter that drops only NullReferenceExceptions thrown from methods declared on `ufo`. The play and level tests should check that filtered list instead.

In the J26 test I record the exception count after `Level()` and require it to be unchanged at the end. That way the filter cannot hide a real fault during the mission itself. The test should also pin the starting state: `figyel` and `all` are true and the UFO sits at -600, 0, 0. Once `missionbocitfelvesz` starts, `szall` is true and `figyel` is false. The grey test seeds the random state with 6 and drives the tractor to -600 0 10. It waits up to 300 frames for `missionufonautak` and keeps its existing wait for the greys. After they board, it checks `all` is false in place of `varakozik`; I should confirm that flag is the right signal in this path.